When a player starts the next stage of a chained single-player event from the event window, the window already deducts that stage's cost (for example gold). When the fight then begins, the combat start charges the stage's first cost entry a second time, so the player pays twice for one stage. A stage the window has paid for should not be charged again at the start of combat. Other cases should still be charged once at combat start: explore-mode matches and chained stages the window did not pay for.

Right now `GoToSinglePlayerEventCombat` hands the loading state the next state, the event and the stage index, and nothing more. When the combat state is entered, it only records whether explore mode is on. In `CombatManager`, on round 0 of a live match, the first cost entry of the snapshot is taken off if the match is in explore mode or is a chained match. Combat has no means of telling that the event window has already paid for this stage. So every chained stage started from `SinglePlayerEventWindow` gets charged again.

I will pass the information the same way exploreMode is passed. `GoToSinglePlayerEventCombat` gets an optional boolean that defaults to false and is put into the parameter hashtable under a "stagePaid" key. The combat state reads it in `Enter` into a read-only property, in the same way and with the same null and Contains guards as ExploreMode. Because the default is false, existing callers keep their current behaviour. Only the window call site passes true. In `CombatManager`, the chained-match branch then becomes "chained and not already paid", and its comment is updated to match. Explore mode is still charged no matter what. The value is reset on every Enter, so one run cannot leak into the next.

The test should start a stage from the window and check that gold drops once, to 70. It should then step until the combat manager is idle, tap the to-combat button, wait until the combat state is reached, and check that gold is still 70.